The pause-menu perk card code is hard to follow. The `Shown` dictionary's comment only talks about "a native pointer" paired with "a second pointer", and its tuple field is called `Place` even though it holds the perk being displayed. The card widget type also goes by a local alias instead of its real name. I want the names and comment to say plainly what they hold, with no change in behaviour.

Today `Shown` maps the pause card widget's pointer to a tuple `(Place, Name)`. When the pause card refreshes, it takes `menu.perkCardWidget`, looks up its pointer in `Shown`, and uses `shown.Place` to look up a `TechTotal` in `OverExtendMod.Totals`. So `Place` is really the perk's pointer, and the field should be called `Perk`. The doc comment should say that the key is the widget pointer and the value is the pointer and name of the perk it shows. Renaming the field is cheaper than wrapping the entry in a small record type, and it keeps the tuple shape that existing writers already produce. Tuple element names only exist at compile time, so the runtime lookup stays the same.

The `PerkCard` alias for `Il2CppContent.UI.Widgets.PerkInfo.TechInfo.PerkCardWidget` is used in only one place: the loop that destroys widget scripts on the cloned card. Dropping the alias and writing `PerkCardWidget` makes it clear which component is being stripped. I still need to confirm that `PerkCardWidget` resolves through an existing `using` or a global using, and that it resolves to the same type and not some other `PerkCardWidget`. I also need to check every place that writes to or reads `Shown` for uses of `.Place`. Positional tuple literals will keep compiling. The check that matters is that the pause card still finds the right total for the displayed perk and still hides itself when there is none.